In the guild war team setup screen, teams after the first all appear at the same spot. Every cloned team row sits exactly one step below the template, so the third, fourth and later rows pile on top of the second. The hero icons inside a row do the same: every extra icon sits one slot from the first. Players can only see two teams and two heroes per team. Rows and icons should lay out evenly, one step per index.

When `UI_GuildWarSetTeam` fills the team list, it clones `m_TeamObj` for each extra team. It places each clone at the template's local position plus a fixed `new Vector3(0, m_deltaY, 0)`. That offset does not depend on the loop index `i`, so all clones share one position. The hero icons repeat the pattern. `offset` is the x-distance between `tb/pos` and `tb/jiangli_icon`, and each cloned `jiangli_icon` goes at the first icon's position plus `offset`, no matter what `j` is. The existing comments even describe this as the behaviour, so I'll rewrite them too.

The fix is to scale each step by the index: `m_deltaY * i` for rows and `offset * j` for icons. Row 0 and icon 0 still use the template objects themselves. I could switch to a `UIGrid` or `UITable` to do the layout, but that means changing the prefab. Scaling the offset keeps the spacing the designer already set through `m_deltaY` and the `pos` marker. Clones are only made when a row or icon for that index does not exist yet, so reused objects keep whatever position they already have. That is probably fine if they were first placed with this same formula, but it is worth checking. To verify, show three or more teams, each with three or more heroes, and confirm each row and each icon sits exactly one more step from the template than the one before it, with nothing overlapping.